When a row is written through WriteRow, an empty value in a text column is stored as an empty string rather than NULL. Senders deliver NULL as an empty element. So a NULL in the sent data comes back as '' after insert or update. Text columns should get NULL like every other type.

WriteRow loads the table's schema, builds an INSERT or a key-based UPDATE from the row's properties, and binds each value with SetString. Right now it looks up each column's DataType. It turns an empty string into Nothing only when that type is not String, so text columns keep ''. The problem is that senders encode a NULL as an empty element, and that arrives here as String.Empty. We can't tell a real empty string from a NULL, so text columns quietly lose their NULLs. Downstream filters such as "is null" checks probably stop matching as a result.

The simplest fix is to map String.Empty to Nothing for every column, which drops the per-column type check. I also need to update the summary comment to say empty means NULL. The cost is that a deliberate '' in a text column can no longer be stored. That is acceptable, because the transport can't express it anyway. Nothing-valued properties and except columns are still skipped, as before. A test should write an empty text field on both insert and update and assert that the column reads back as NULL.